In TipsController, the local that holds how many times the tips have been shown is named `timeShow`. That reads like a time value, not a count, and it sits right next to `timesToShow`. It should be renamed so the show-count logic reads clearly, with behaviour unchanged.

Right now the refresh path reads the stored count from PlayerPrefs under `tipsKey` into `timeShow`, defaulting to 0 when the key is missing. It compares that with `timesToShow` using a strict less-than, and only when it shows the tips does it write back the value plus one. The name `timeShow` is the whole problem. It suggests a duration or timestamp, and it is easy to mix up with `timesToShow`. `timesShown` says plainly that it is a past count, which makes the comparison read as a sentence.

This is a rename only, confined to that local scope. The PlayerPrefs key, the comparison and the increment stay exactly as they are, so saved counts from earlier runs still load. A similar cleanup of `ddx` to `dx` in a decoder loop goes along with it. No new test is needed, though an existing check that tips stop after `timesToShow` showings should still pass.